A won copy currently pays out only its money and hero experience. None of the goods that the copy's drop table lists are awarded, so the result page's reward container never shows any items. A won copy should roll each of its drops at its rate, and the goods it wins should be shown on the result page. The arena team data also lacks each hero's hire status, current experience and the experience needed for the next level, which the result display needs.

Right now ShowResult works out the stars and sets copy.silverCoin and copy.expValue from the copy's DictCopy row, and only when IsBattleWin holds. Nothing fills StaticData.EQUIPMENT_AWARD, so the reward container on the result page probably stays empty or shows stale goods from an earlier battle. My plan is to clear that dictionary on every result, win or lose, and then go through DictCopyDropDao.GetList(string.Empty, "CDId"). For each row whose Cid matches copy.copyId, I roll BattleRandom.Range(0, 100) against drop.Rate * 100. I use BattleRandom and not UnityEngine.Random so the rolls come from the battle's own random source, which tests can probably control. Rate looks like a fraction, so I scale it by 100. When a goods id appears in more than one row, the counts add up through TryGetValue. A loss clears the dictionary and adds nothing, so stale awards can't leak through. Reading the whole drop list and filtering in memory costs little, but I should check whether the DAO can filter by Cid.

When the arena team is built, each CharactorData also needs isEmploy, exp and needExp copied from the hero, with needExp taken from UI.UIHero.GetLevelUpExp(hero.Level). That way the result view can show how close each hero is to levelling.

The test should check that a won copy awards the expected goods id with a count of 1. It should also check that the page's Container gets one child for each entry in EQUIPMENT_AWARD.dic, which depends on the result page building its rows from that dictionary.